The battle gold-drop test picks up a coin by faking the mouse at a camera-projected screen point. It should instead tap the drop by its scene path, the same way other tests drive the game. That exercises the real tap handling and doesn't hinge on camera projection.

Right now the test searches the drop layer from GameFightMgr.GetDropLayer() for any DropItemBehaviour with DropType 0 and no Target. To click it, it projects the drop's position through the scene camera and holds Input.SetMouse down for 0.1 seconds. That ties the test to the camera object, to screen projection and to timing. I'd rather go through the host's command path, as the hero drag and achievement type tests are moving to. I'll wait for the concrete object at World/DropLayer/Object_100(Clone) via Host.Find, require that its Target is still null, and then send "tap" on that path. I'll assert that Host.Execute returns an empty string, so a failed tap shows up directly instead of as a missing coin.

Edge case: the drop can exist but already be flying to a target. So the wait condition and the assert both check Target == null, not just non-null. Matching by object name assumes the gold prefab spawns as Object_100(Clone). That is probably right, but it needs a look. The rest of the test should stay the same: the drop disappears, gold rises by 10, and the MainTopWin label matches.